The example app no longer starts on a fresh development machine. The shared library has stopped carrying the signing key and now expects each machine to have one configured. The example should still run out of the box with the project's development key, without overwriting a key the machine already has.

At startup the example builds its app configuration with the settings and sdcard folders, then sets up "ML600" logging. It does nothing about a signing key, because ServerAuthenticationKeyProvider used to hold one internally. That provider now reads the RSAParameters XML from the "ServerKey" value under HKEY_LOCAL_MACHINE\Software\Quasavel\Authentication and throws a CryptographicException when the value is missing. So the example needs that value before anything signs or verifies a file. The test setup already writes it from a ServerKey.xml file beside the binaries, and I'll load the same file here.

The difference from the tests is that they always overwrite the value, while the example should write it only when it is absent. That way a machine already set up with its own key keeps it, and the example is just a convenience for developers. Writing under LocalMachine probably needs elevated rights, so CreateSubKey may fail for a normal user; that still needs a look. ServerKey.xml also has to be copied into the example's output directory. I close the key handle afterwards. To check, I'd run the example on a machine without the value and confirm it gets written and the app starts, then confirm an existing value is left alone.